The logging code across the managed smart-card service uses unclear names. Every method that logs keeps a local called SourceInComment for the name it passes as the log source. The tag wrapper keeps its logger in a field named _zOEventLogM, even though the logger is handed in through the constructor as eventLog. Inside the event log writer, the message and the event ID are held in locals whose names do not say what they hold. I want these names to describe their purpose so the logging paths are easier to read and maintain. Behaviour, log text and event IDs must stay exactly as they are.

In the Gen2TagWrapper file, the constructor and Dispose each set a local string, SourceInComment, to the caller's name, such as "Gen2TagWrapper ctor" or "Gen2TagWrapper.Dispose". They pass it as the second argument to every LogInfo and LogError call. The logger comes into the constructor as eventLog and is stored in the field _zOEventLogM. That name says nothing about the field's type, SeagullLogInterface, or about its role. The same SourceInComment pattern shows up in Main, in CommandArguments.Parse and in OEventLogM.InitLogging, and the header comment of this file teaches it to new callers.

The problem is readability, not a defect. SourceInComment reads as if the value were a comment, when in fact it names the calling method. The field name has an odd prefix whose meaning is unclear. In the writer, rootMessageInput is only a copy of message, and rootMessageData is really the event ID returned by MapEntryTypeToID. Anyone following the logging path has to work out each of these by hand.

I will rename the local to callerName everywhere. It describes what the value is and stays short at every call site. The field becomes _eventLog, which matches the constructor parameter it is assigned from. I considered dropping the locals and passing string literals directly to each log call. I am not doing that: one local per method keeps the source name consistent across that method's calls, and the existing pattern is otherwise fine. The usage example in the header comment gets the same rename, so the guidance matches the code.

In the event log writer I am removing the rootMessageInput copy and using message directly, since the copy adds nothing. rootMessageData becomes eventId. WriteEntry currently gets (short)0 for the category. With a plain literal 0 the call should still pick the same overload, because a constant 0 converts implicitly to short. I will confirm that it compiles to the same call. In OEventLogMask, the constructor and SetDefault currently hard-code 0xE0000000. I am replacing that with (uint)OEventLogMaskBit.Default so the two cannot drift apart, as the comment asks. That is only equivalent if Default really equals 0xE0000000, which still needs a check. The using for System.Runtime.Remoting.Messaging looks unused, so I am dropping it, after checking that nothing in that file depends on it.

Edge cases to watch: every reference to _zOEventLogM has to move over, including the calls in Dispose. Dispose can run from the constructor's catch blocks, and since _eventLog is assigned first, that path still has a logger. Nothing in this file changes behaviour. The same log strings are written, with the same caller names, at the same points. Dispose still releases the tag before the reader and still swallows errors. Other files that use these names, probably including more methods in the project, need a search to confirm that no SourceInComment or _zOEventLogM is left behind.

For tests, the key points are that nothing observable changes. The default mask value should still be 0xE0000000 after both construction and SetDefault. A Warning entry should still map to event ID 512 and an Error to 768. Each entry should still be written with category 0 and the 56-byte extra data. A fake SeagullLogInterface passed to the wrapper should receive the same source strings as before.